The start tests do not exercise the program as it really starts. The test that checks a print job notification builds its own MainForm on the test thread, calls RegisterMediator by hand and spins Application.DoEvents until the grid fills. The real startup now also fills the caches, adds the tool windows, opens the sockets, starts the print log and starts the background jobs, and none of that runs in these tests. I want the start tests to run against the program started once, the way Main starts it, so a notification is checked end to end.

Right now StartTests calls DbSchema.CreateMissingTables in its constructor, and the notification test builds a MainForm, shows it, registers the mediator on it and publishes a PrintJobNotification. It then spins Application.DoEvents for up to 5000 ms until the grid has a row, reads Rows[0], and checks the grid cells and the stored row from PrintJobManager. So the window lives on the test thread and nothing else of the startup runs. That made sense while Main only made the data file and the form. Now Program.Start sets up the cache refresh, the template cache, the added windows, Links, the smartlog loop and BackgroundJobs, so a hand-made form tests something the program never actually runs.

I am using the shared ProgramFixture in the "Program" collection. It calls Program.Start on an STA thread of its own and runs Application.Run there, as Main does. I considered building the form per test and calling Start in the constructor instead. But Start opens sockets and starts background jobs, and doing that per test would clash. With one fixture for the collection and test parallelization disabled, the program starts once and BackgroundJobs is stopped in Dispose. StartTests takes the fixture by constructor injection and drops its own schema call, because Start already does it.

The test changes in two ways. First, the form now belongs to another thread, so every grid read has to go through the window thread. I use WaitFor to poll the condition there, and OnWindow to fetch the row. The DataGridViewRow I get back is read afterwards for its cell values, and I accept that. Second, the grid is shared by all tests in the collection and may hold rows from earlier tests or from the background jobs. Rows[0] is no longer safe, so I look the row up by its JobID value. The cast to string assumes the JobID cell holds a string or null. A null cast to string is fine, but a different type would throw, and that probably needs a look at how MainForm fills the grid. The wait limit becomes the fixture's default of 20 seconds instead of 5, which gives room for a real startup. The test now asserts that the wait succeeded before reading the row, where before it would simply have failed on an empty grid.

Beyond this file, Program.Start must exist and be public, and the fixture and the Telegrams helper come in alongside it. The Stopwatch, MainForm and Program usings are no longer needed here.

The test should still pin down the same things. A published notification reaches the grid with status 3 shown as 失败 and its note. It is stored with its status, printer name and count, and it is found by its own JobID no matter what else the grid already holds.